Releasing the Nontendo handheld with the left hand throws an exception when the right controller is off or not registered. The unbind step should skip right-controller events it cannot reach. It should still finish cleaning up, so the pad drops cleanly and nothing is logged.

UnbindRightEvents reads VRTKDeviceInfo.Right.Events and then dereferences it straight away. Which handlers it removes depends on IsUsingOculusTouch: the button-one and button-two handlers on Touch, the touchpad handlers otherwise. When the right controller is off, that events reference is probably null. The first unsubscribe then throws, and the rest of the method never runs, including the BabyParts.RightHandTurn cleanup after it. I plan to wrap both unsubscribe branches in a single null check on events and leave the RightHandTurn handling outside the check, so it still runs. I prefer this to returning early, because an early return would skip that later cleanup. The bind side and the left-hand unbind probably have the same weakness, and I still need to look at them.

The test registers a rig with only a left controller, a Vive headset and a Vive wand. It grabs the pad with the left hand and releases the grip. It should assert that the pad ends up with no parent and that nothing in the log contains "Exception".